Several engine test classes each keep their own copy of the helpers that type console commands and read the `screen` output, and the copies check different things. Some ignore a refused command, some ignore "bad command" replies, and one checks only for a bad reply. Every test should fail the same way when a typed command is refused or rejected. Problems logged while the engine resets at teardown should also be caught.

Today four of the EngineFixture subclasses each hold a private StringWriter and their own command runner. GymTests asserts that HostConsole.Execute returns true. EditorEditTests looks for "bad command" once, over the whole buffer, after all lines have run. EditorOptionsTests and MainSceneTests check nothing. So a mistyped command can pass silently in half the suites. I'll move one runner and the screen reader into the fixture, with a shared writer. For each line it asserts that Execute returns true and that the text written since that line began has no "bad command". Taking the buffer length before each line keeps a bad reply tied to its own command, and earlier output can't raise a false failure. The screen reader clears the buffer, runs `screen` and returns what was printed. That matches what the two existing copies do.

Dispose currently unhooks OnLog before EngineLoop.Reset, so anything logged during the reset is lost. I'll swap that order. MenuTests can then drop its own exception list and check Problems for entries starting with "Exception". That probably depends on how OnLog formats entries, which still needs a look. The subclasses lose their copies and unused System.IO imports. Suites that were lenient may now fail on commands that were silently refused, and those failures need fixing, not hiding.